With the Cpot shear-strength model, the measured Su extrapolated below the bottom of the soil profile falls off with depth. It should keep the trend of the lowest layer. A clay layer whose Su rises with depth currently gets lower strength beneath the profile, so slip circles that reach below the profile use the wrong strength.

When the calculation adds the extra area under the last layer, it sets that area's top SuMeasured equal to the bottom SuMeasured of the layer above. It then extrapolates using gradSuLeft, computed on both the left and the right side. The numerator is top SuMeasured minus bottom SuMeasured, but the denominator is topZ minus bottomZ. So the slope has the wrong sign, and Su that increases downward turns into a decrease below the profile. I'll swap the numerator to bottom minus top on both sides so it matches the denominator. I'll keep the existing guard that leaves the gradient at 0.0 when the thickness is not positive. The interpolation inside the layer is a separate path, so the existing 30 kPa expectation for the blanket case should hold.

The test needs a layer that ends above the slice base. I'll use a 1.5 m clay layer from 0 to -1.5 with CuTop 10 and CuBottom 40, which gives a gradient of 20 per metre. The slice base then probably sits 0.5 m below the profile, so the expected cohesion is 40 + 20·0.5. The old sign would give a lower value instead.